Deleting several countries before one Save does not work right. Every delete uses the single Country value last written into the shared parameter dictionary, so the wrong rows may be removed or some left behind. Each deleted row should be removed by its own key.

When a row is deleted, the code copies currentRow["Country"] into param under the Country parameter name and then calls currentRow.Delete(). CreateDeleteCommand builds its parameters from that dictionary, so the DELETE command carries one fixed value. The data adapter runs that command once per deleted row, and every run uses the last stored key. The other data access class that is changing with this one has the same fault: its Save copies one deleted row's original ID into param. The fix there follows the same pattern.

Instead of putting the key in by hand, I bind the delete command's parameters to the table columns with DataRowVersion.Original. The adapter then fills Country from each deleted row's original value. A Deleted row has no current version, so Original is the only version that makes sense. I pass the dictionary through ResetDictionaryNulls so that stale values do not stick to the parameters, and I drop the param write from the delete method. A test should delete two or more countries, call Save once, and check that exactly those rows are removed.